In MonsterController, the field called laughTimer does not measure time. It counts how many laughs have been triggered and picks the small, medium, large or extra-large laugh animation from that count. The misleading name makes the escalation logic easy to misread, so it should be renamed to say what it holds. Behaviour must stay exactly the same.

Each time a laugh is requested, the code increments laughTimer by one and compares it against 2, 3 and 4 to choose laugh_S, laugh_M, laugh_L or laugh_XL. Once it reaches 4 it resets to zero. Several coroutines also set it back to zero when they finish, including the feet sequence, the early exit during the scripted tutorial, and the end of the head/armpit sequence. Nothing here adds elapsed time to it, so "timer" is simply the wrong word. I'm renaming it to laughCount everywhere: the field declaration, the increment and selection logic, and every reset in these coroutines.

I'm keeping the float type and the exact thresholds so nothing changes at runtime. Changing the type to an int would be a separate decision. The compiler will catch any reference I miss, but the rest of the project still needs a search for the old name, probably including other partial-class files. A test would only confirm that the animation order and resets behave as before.